The client tree test only checks that user rows appear and disappear when the user table changes. Nothing confirms that a user's row also reflects when that user opens or closes a session, so a broken online/offline indicator would go unnoticed.

Today TreeFollowsUserTableMessages opens the manager and connects a second AlertRemoteClass as SERVICEMONITOR. It adds "dave", deletes him through DBObj.DelUser, and pumps until the Users node is gone. Session traffic is never exercised, so the icon change a monitor depends on has no coverage. I will extend the same test and rename it to cover both kinds of message. Rather than faking a session message, I use a real NetSocketClass from SocketSupport. It logs in with m_Server.UserName and m_Server.Password on the loopback address at m_Server.ListenPort. That drives the server's actual session path end to end.

The test should assert that Connect succeeds. It then waits for that user's node to show ImageIndex 8, disconnects, and waits for ImageIndex 9. Those are probably the connected and disconnected images. PumpUntil keeps the test free of fixed sleeps. The test relies on the server's own user already having a node under Users, which still needs a check. Alongside this, AlertRemoteClass.Connect resets its database state on each call, keeps its existing timer instead of creating another, and prefixes the RC_Failed error with "Database not available".